The "OutputSetting" command needs to write the values from the steel-detail input screens to a CSV placed next to the project, named like "Tower_入力画面設定値.csv". That lets users review or hand off their settings. If the project has never been saved, the command should fail and tell the user so. The settings XML must not be changed by running it.

The command has to cover two paths. With an unsaved document there is no folder to put the CSV in, so it returns Result.Failed and the last message says the project is not saved ("保存されていません"). With a saved document it writes "<project>_入力画面設定値.csv" in Shift_JIS next to the .rvt and reports that file name in the final message. The CSV content comes from several screens. The option block is produced by SetSystemCommonInit and LogOut and has the header "■■■■鉄骨詳細自動生成 - オプション". It also has a "マスタ・変換仕様" block, a "通芯丸め優先" block, and raw ParamKey rows such as TOOL_RELEASE_TYPE with its default "0,0,1,1,1,0,0". SETTING_OUT selects which screens are output, and its default enables all six. GetRevitWindowHandle returns null when there is no main window, so the dialog can probably open under the headless test host.

The test should open "Tower", accept OutputSettingDlg with btnOK, and run the command once unsaved and once after setting PathName into the temp dir. Accepting the dialog may persist SETTING_OUT through SaveParam. To be safe, I snapshot the settings XML in the add-in folder, then restore it and reload it with LoadXml in a finally block so later tests see the original file. Expected rows include "TOOL_AUTOCONNECT_TARGET,1,1,1,1,1,0". I assume that value comes from the host's XML, so that still needs a check.